Comparing two DeviceModel instances breaks in two ways. A device whose Address changed after discovery is Equal to its earlier self but hashes differently, so Distinct and hash-based sets keep both copies. Calling Equals on a model without Series or OriginalAddress throws instead of returning false. Equality should behave consistently for deduplication.

DeviceModel.Equals compares Name, Series and OriginalAddress, and its comment says that Address changes do not affect equality. GetHashCode, however, mixes Name with Address. When a device moves, the two instances compare equal but produce different hashes, which breaks the Equals/GetHashCode contract. Distinct, dictionaries and sets then treat them as separate entries. The fix is to hash on OriginalAddress, so the hash uses only fields that are part of equality. I also want to update the comment so it covers the hash.

The other problem is asymmetry. The null checks guard other.Series and other.OriginalAddress, but the calls go through this.Series.Equals and this.OriginalAddress.Equals. A receiver lacking either one throws, even when the argument is complete. Calling Equals on the non-null side, the argument's, makes these cases return false. Name.Equals still assumes a non-null Name, so that case needs a separate look. The tests should cover both reversed comparisons, one receiver lacking Series and one lacking OriginalAddress, and should check that a model and its moved counterpart collapse to one element under Distinct.